In the order-split code, the lambda that builds the goods payload uses opaque local names (`num1`, `text1`) for the split quantity and remark. Readers have to trace each one back to its field to understand the filter and payload. The variables should carry meaningful names, with no change in behaviour.

Inside the `ForEach` delegate, each element's `split_num` is read as a decimal into `num1` and its `remark` as a string into `text1`. Only rows where `num1 > 0M` are added to `goodsInfo`, with the quantity stored under "num" and the text under "remark". The names say nothing about what the values mean, so the comment about positive split quantities reads awkwardly against `num1`. I will rename them to `splitNum` and `remark`, matching the field names they come from.

This is a rename only. The field lookups, the strict greater-than-zero check, the dictionary keys and `recId` stay as they are. Both variables are local to the lambda, so nothing outside it has to change. The name `remark` does not clash with anything in scope. I will check the rest of the delegate for any other uses of the old names. A test should confirm that the same rows and values reach `goodsInfo`, and that zero or negative quantities are still skipped.